On the change-keyword form, typing the new keyword before the old one leaves the change command disabled. The new-keyword field keeps its "Old keyword is missing" error even after the old keyword is filled in. Either order of entry should enable the change.

When the new keyword is validated, the validator re-raises ChangeOldKeyword so that the old field drops its "New keyword is missing" message. The old-keyword branch, once it passes, only sets ChangeOldKeywordValid and clears Error. It never re-raises ChangeNewKeyword. So if the new keyword is entered first, it fails with "Old keyword is missing", ChangeNewKeywordValid stays false, and filling in the old keyword afterwards does not clear that state. ChangeKeywordAsyncCommand therefore stays disabled.

I'll make the old-keyword branch re-raise ChangeNewKeyword when ChangeNewKeywordValid is false. That re-validation re-raises ChangeOldKeyword, so without a stop the two fields would bounce between each other. I'll reuse the existing _validationIsActive guard, the one the keyword and repeat fields already use, rather than add a second flag. The old branch sets it before re-raising the new-keyword notification, so the echo back to the old field does not loop. I'll also fix the two comments, since "no guard is needed" stops being true.

The test wires PropertyChanged to the indexer, as WPF does. It sets the new keyword and checks the command is disabled. Then it sets the old keyword and checks the command is enabled.